In PerceptualPhotoViewer, the code that collects the sibling images of an opened file calls its list and loop variable "folders" and "folder". They actually hold image file paths, so the names mislead readers. They should be named for what they contain, with no change in behavior.

When a file is added, the code records it in _filesLocation at index i. It then asks Directory.GetFiles for everything in that file's directory and keeps only names ending in "jpeg", "jpg" or "png", comparing in lower case. Each of those paths that isn't already a value in _filesLocation goes in under the next index. The variables are called folders and folder, but GetFiles returns file paths, so anyone reading the loop could think it walks subdirectories. That is the whole problem: the names are wrong.

I'll rename them to imageFiles and imageFile and leave the rest alone. The filter, the ContainsValue duplicate check and the i++ numbering stay exactly as they are. The names are local to this block, so nothing else needs to change. There's no behavior to test beyond confirming it still builds. Any existing test that opens an image should still show the same ordering and the same skipping of the already-added file.